The add-in never wires itself into Outlook at startup. Nothing subscribes to newly opened compose windows or main windows, and the main window that is already open when Outlook starts is ignored. The greeting logic therefore never runs. On shutdown, the per-window watchers are not torn down either. The add-in should start watching windows when it loads, log success or failure, and release everything cleanly when Outlook closes.

The add-in class already has the handlers and helpers it needs: Inspectors_NewInspector, Explorers_NewExplorer and AddExplorerWatcher, plus the _inspectorWatchers and _explorerWatchers lists. The watcher classes are getting constructors that subscribe to Activate/Close and SelectionChange/Close/InlineResponse/InlineResponseClose, and Dispose methods that unhook those events. What is missing is the lifecycle entry points. I add ThisAddIn_Startup and ThisAddIn_Shutdown, and I still need to check that the generated startup wiring actually calls them. In startup I take Application.Inspectors and Application.Explorers and keep them in fields rather than locals. If the collection object is released, its COM event sink goes with it and NewInspector/NewExplorer quietly stop firing. Those two events only cover windows opened later, so I also pass Application.ActiveExplorer() to AddExplorerWatcher. That call can return null when no main window exists, so AddExplorerWatcher probably has to tolerate null; I should confirm it does. The whole startup runs inside a try/catch that logs, because an exception there should not take the add-in down.

Shutdown works in the same order. It unsubscribes from both collections and nulls the fields, disposes every watcher, then clears both lists. Each Dispose already guards with _disposed and swallows unsubscribe failures. A test should confirm three things. A fake Application with a null ActiveExplorer still starts cleanly. Raising NewInspector or NewExplorer after Shutdown adds no watchers. Every watcher ends up disposed.